The keyword reports show the wrong numbers in two places. In the union query over `kt_keyword_index_table`, the click count uses the `pp` column, so totals do not match the real click counts. In the top-N keyword statistics for the current day, rows from packaged users are mixed in with normal ones, which skews the ranking. Both reports should count only real clicks and only non-packaged users, so they agree with each other.

The first query combines spending rows from the click table, which are already filtered with packuserid=0 and grouped by planname, groupname and keyword, with a union ALL branch from `kt_keyword_index_table`. That branch reports `pp` as totalcount. `pp` is an unclear name and probably not the raw click figure. The click count on that table is originalclick, so totalcount should come from there. The zero placeholders for money and point and the false deltaflag stay as they are, so the column layout of the union does not change.

The second fix is in the branch where aStartDate is today. It selects from `kt_keyword_statistics_table` by clickDate, orders by avgcost and limits to Report_KeywordTopNum, but it has no packuserid filter. The earlier query uses packuserid=0, so I add the same condition here, before ORDER BY, to keep packaged rows out of the ranking. I could filter the rows afterwards in C#, but then LIMIT would already have cut the result, so the filter has to be in SQL. The else-if branch for when aEndDate is today probably needs the same check, and I still need to look at it. A test should check that today's top-N contains no rows with a nonzero packuserid, and that totalcount equals originalclick.